The executeSubmit methods on the security API wrappers (security policy, user, application, and the others) hand back by-reference values taken from the calling instance, not from the object that was actually submitted. The caller should get the values held by the submitted instance, and the comments should describe this accurately.

In executeSubmit, each wrapper creates a separate object, such as objsecuritypolicybc, configures and initializes it, and passes it to Submit. Afterwards, the ref parameters for the business component, APIMode and Messages are filled from this instance's AV fields. The inputs were probably placed on the submitted object, so this instance's fields may not hold what the caller sent. The existing comments describe this copy-from-this behaviour. I will read those three values back from the submitted object instead. Because the work runs asynchronously, they will most likely still be the values that were passed in, not results. The comments need to say that.

aP3_Return is still assigned from this.AV8Return. I am not changing it here, and it does not reflect the outcome of the run, so it needs a separate look. The same edit applies to every sibling wrapper: user, application, user membership role, app permission, user repository, role app permission, and probably others. A test should call executeSubmit and check that the three ref values equal what the submitted object holds.